The test for claiming a finished quest checks that the reward drops and the quest is marked completed. It does not check what the quest list fetched after the claim contains. The claimed quest should be gone from that list, and the test should hold it to that.

Right now ClaimingADoneQuestDropsItsReward checks two things: the owned count of the reward rises by its count, and quest.IsCompleted is true. Its comment says the quests fetched after the claim keep it claimed, but nothing asserts that. The expected behaviour is that a claimed quest drops out of the list the player gets back. A quest that still shows up could be claimed or shown again. So I am changing the comment to say the refetched quests leave it out, and I am adding an assertion that quest.Id is not among toolbox.PlayerObserverData.QuestItems.Rows.Keys.

I check by Id against the row keys, not against the QuestItem reference. The refetch probably rebuilds the row objects, so a reference check could pass even when the quest is still listed. The existing assertion on IsCompleted stays. It checks the local object, and the new one checks the refreshed data. I still need to confirm that the test's wait covers the refetch and not only the claim answer, or the new check could run before the data updates.